When the device handler stops partway (an early return on a bad condition, such as a device serial too short to build the FireWire GUID, or an exception), the public calls that wait for it never come back. GetFileSize, GetFilesDiskSize and the XML-driven functions also hang forever when no device is plugged in. Every call should end. With no device, or with a handler that did not finish, the size calls should give 0, GetDeviceType should give 0, and the XML entry point should return a distinct failure code. A failure inside the handler must not take the process down.

Right now Connecting sets m_flag to 1 on entry and to 2 only on its very last line. Callers treat 2 as their only signal to stop waiting. The handler body is hundreds of lines long and has many early returns, and each of them leaves m_flag at 1. Nothing catches exceptions, so a throw in the middle also leaves the flag at 1 and escapes the handler, probably bringing the process down. On the caller side, GetDeviceType already counts 25 ms ticks while m_flag is 0 and gives up after about 5 s. GetFilesDiskSize, the similar size call just after GetDeviceType and the XML-driven entry point all loop while m_flag != 2 with no way out. The wait that also checks m_phone.IsConnected only ends if the device is unplugged.

The handler needs a terminal state for "ended without finishing". I could set a value before each early return, but there are far too many of them spread through the body, and that approach still misses exceptions. So I'll wrap the whole body in try/catch/finally. In the finally block, any m_flag that isn't 2 becomes 3. The catch swallows the exception, so a failure ends the handler the same way an early return does. Because m_flag = 2 stays the last statement inside the try, a run that finishes keeps 2 and everything else ends at 3. I'll extend the progress comment to describe the new state.

On the caller side, every loop changes from m_flag != 2 to m_flag < 2, so both 2 and 3 end the wait. That alone doesn't fix the no-device hang in GetFilesDiskSize, the other size call and the XML entry point. For those I'll copy the counter GetDeviceType already has: count ticks only while m_flag is 0 and break after a bound. The size calls use 25 ms ticks and break when the counter exceeds 200. The XML entry point sleeps 50 ms per tick, so its bound is a count above 100, which gives about the same 5 s. Once a device has been seen, the wait stays open-ended. That should be acceptable, because the handler now always reaches the finally block. The IsConnected loop only needs the < 2 change.

Results must also reflect how the run ended. GetDeviceType could otherwise return an m_deviceType that the handler set before stopping early, so it returns 0 whenever m_flag isn't 2. The XML entry point returns 3 when m_flag isn't 2, which covers both "no device came" and "handler stopped early". I'll add 3 to the comment listing its return codes. For the size calls I'm leaning on the values staying at 0 when nothing was computed. That is probably true, but it needs a check against where those values get reset.

There are some edge cases. A device may appear just as the counter reaches its bound; the loop then exits with the handler still running, and the Connect handler gets unsubscribed around it. I'll accept that because the window is small. Also, DeviceIsConnected doesn't depend on the handler finishing, so with a device present it should still report connected even when the handler stops early.

Tests should cover the no-device case: DeviceIsConnected gives -1, GetDeviceType, GetFileSize and GetFilesDiskSize give 0, and FUNCTION=1 returns 3. They should also force an early stop with a plugged device that has a short serial. Then GetDeviceType should be 0, DeviceIsConnected should be 1, FUNCTION=1 should return 3, and no iTunesDB should be written locally. FUNCTION=7 with its local prefs file deleted should return 3 without killing the process. GetFileSize with the PATHTO entry removed from the settings should return 0 rather than hang.